When a puzzle part is copied, its switches and tracked states come with the ticket numbers of the object they were copied from. Ticket assignment runs twice: first without registering, then with it. By the registering pass, the first pass has already overwritten each ticket. So the stale entry under the copied-from number is never removed, and the part is not cleanly moved to its new number. Every puzzle type that hands out tickets this way should release the slot the copy came with.

AssignTickets walks the switches, then the states, and gives each one a fresh id from ticketIds. When register is true, it first calls Register with the object's current ticket as the old id. The comment assumes that current ticket is still the one the copy arrived with. But the first pass, with register false, has already set t.ticket and shellReference to the new id (and useTicket to true on the switches). On the later registering pass, Register is therefore handed the new id as the "old" one, and the entry under the original number stays behind. Reordering inside the loop cannot fix this, because the overwrite has already happened in an earlier call.

My fix is to have the first pass record each part's incoming ticket in a new list, originalTickets, in the same order as ticketIds. The registering pass then reads originalTickets[n] in place of t.ticket. The counter runs through switches and then states, so both loops must append in step. I will rewrite the comment that claims Register runs before the overwrite, because it no longer describes the guarantee. The registering pass now depends on a non-registering pass having run first. I will check that Start always calls them in that order; otherwise the index read fails. The same pattern appears in PuzzleLight, PuzzleSwitch, PuzzlePegBoard, PuzzleBox and PuzzlePokeButton, plus this class, and each needs the same change. A test should copy a part, run both passes, and confirm two things: the original ticket's entry is gone, and the new one resolves to the copied part.